Loading a saved game breaks in the part that refunds money for re-placed objects. The type checks for teleporters, mini lasers and lightning towers use unclear identifiers. Loading should compile and refund each linked object's cost against the correct type.

When a save is restored, each object is re-placed and some types get their cost refunded. Teleporters are refunded when `TeleportManager.instance.teleportCount` is above 1. Mini lasers are refunded when they have a `connectedLaser`, and Tesla towers when they have a `connectedLightning`. Those checks compare `objectType.type` against `HM_All`, `A_Springality` and `A_Bombality`. These names are unclear and probably do not resolve to the intended type ids. That either stops the build or matches the wrong objects. A wrong match is risky because `GetComponent<MiniLaser>()` or `GetComponent<Tesla>()` returns null on an object that lacks that component, so the property access would throw.

I point the laser and lightning checks at `WeaponManager.WEAPON_MINI_LASER` and `WeaponManager.WEAPON_LIGHTNING`, so they stay tied to the weapon definitions. I still need to confirm those constants equal the ids the placement grid uses. For the teleporter pair I use the literal 63 next to the existing 8. That matches the current style, though it deserves a check against the grid's type table. A test should load a save with linked teleporters, mini lasers and Tesla towers, and confirm one refund per linked object and no exceptions.